Screens that let the user choose a stock location (depot) or a quick menu need the full list of active ones. Today the only quick-menu lookup returns just the menus that already have products, so empty active menus cannot be picked or set up.

The data-access class already has lookups like HizliMenuKategDoldur, but that one yields only quick menus with products attached. For setting up menus, or for showing every menu in order, I need every active frHizliMenu, ordered by SiraNo. I also need every active frDepo. Both are plain filters on Aktif = 1, so a Dapper Query into the typed record is enough.

Rather than repeat the same try/catch in each method, I'll write a small generic helper, Listele<T>. It runs the query and, on failure, logs through Log.Yzdb. It takes the caller's name from the stack frame one level up, so the log still names ListDepo or ListHizliMenu. It then returns an empty list, never null, so callers can iterate without checks. A test should pin down four things: inactive rows are left out, menus with no products are still returned, the order follows SiraNo, and a failing query gives an empty list.